The artifact detail row's claim button and its "satisfactory" icon no longer compile against the texture loader, which apparently now hands back a general texture rather than a 2D one, and the same breakage hits other list items such as the experience-boost row. The project must build again, and the claim button must still show blue when claimable and grey and disabled otherwise.

In ArtifactDetailItem, when data is non-null and CanClaim() holds, the code loads the satisfactory icon into lbl_x's normal background and the blue normal and down button textures into btnClaim, wires Claim and enables the button. Otherwise it clears the icon and loads the grey normal texture for both states, then disables the button. Every one of these assigns TextureMgr.instance().LoadTexture(...) straight into a GUIStyleState background, which wants a Texture2D. The loader's return type has probably been widened to a base texture type, so these assignments are now compile errors. GenExpBoostItem does the same thing with its green and blue button textures and needs the same fix, and I should search the project for other places that assign LoadTexture into a style background.

I'll put an explicit (Texture2D) cast at each call site. The alternatives are "as Texture2D" or a typed helper on TextureMgr. A silent "as" would turn a wrong asset type into an invisible button. A direct cast fails loudly instead. A new helper is a wider API change than a compile fix needs. A null from the loader still casts to null, so a missing texture behaves as it did before. A test should confirm the build succeeds and that the claimable and non-claimable rows still get the blue and grey textures, with the button enabled only in the first case.